Several point-of-sale screen behaviours are wrong. Pressing Aceptar in the concepts modal applies the global discount, although only the discount modal should. A sale with a promotion, paid in full by card, can be left with a pending balance. Correcting the quantity in the lots or characteristics modal keeps the first value typed. After a foreign-currency deposit, the remaining-payment label stops showing MXN. Cashiers need each of these to behave correctly, and the sales screen tests should fail if any of them comes back.

The concepts modal's primary button has data-role AceptarModal. Its onclick calls aceptarDescuentoGlobal(). In the existing global-discount test, the percentage is typed and the discount modal is accepted. Nothing checks that accepting the concepts modal leaves the movements alone. I am rewiring that button to abrirConcepto(conceptoVenta), so the test has to press the concepts Aceptar right after typing 10. It then waits until every admMovimientos row still has CPORCENTAJEDESCUENTO2 equal to 0.0, and only after that accepts the discount modal and expects the $63.69 total. If the discount gets applied too early, the test now catches it.

For the promotion sale, the settle step calls SaldarDocumento with double.Parse(cantidadPago). That is the typed text, not the document's amount. Once the promotion is applied, the two can probably differ, and the document keeps a pending balance. Passing (double)docu.Total settles exactly what the document owes. That is better than trying to clean up the input string. The new test does the following:
- sets concept 1 and clears the second concepts select
- adds P001 and asserts no "Promocion" row appears yet
- enters P001*2 and waits for "Promocion"
- reads CTOTAL from the single admDocumentos entry and enters it, formatted with the invariant culture, in the Tarjeta field
- applies the payment

It then expects the single IdsVentas entry to reach "PAGADO", and the matching document's CPENDIENTE to be 0.0. I am also making aplicarPago async and awaiting LimpiarVenta, so the reset finishes inside the payment handler rather than later as a fire-and-forget task.

The lot quantity handler only adds an entry to capasAAgregar when its id is absent. A corrected quantity is therefore ignored and the first value wins. Indexer assignment for any positive value fixes this, and the removal branch for zero or less stays. The characteristics handler needs the same treatment, which I still have to confirm in its body. The new test loops over P003 with Capas and P005 with Caracteristicas. For each it waits for the modal input, types 2, then 3, and accepts. It then expects the CUNIDADES sequence to be {3.0, 3.0}. In the same area, ultimoProducto takes p.Codigo once a modal adds the product, so Tab reopens that modal, and the comment in BuscarProducto has to say so.

In the skim path, the loop over currencies other than 1 assigns claveMoneda = m.CCLAVESAT. That probably overwrites the sale's currency key, so the payment labels show the foreign key afterwards. Dropping that assignment should fix it. The skim test gets an assertion, right after the 20/18 deposit, that the RestaImportePago labels together contain "MXN".

Smaller cleanups go along with these. The Shift+T shortcut gets a null check on monedaVenta. PrintDocument and the Font objects in the print handlers get using declarations. None of these needs a dedicated test. The existing printing and skim flows should keep passing.